The single-use recovery key (SURK) manager in the BitLocker encrypt module no longer builds against the shared agent entity types that the project now uses. The BitLocker event ID enum it relies on has renamed members, and some bare type names are now ambiguous. The manager must compile again and behave exactly as before. It should still watch the fixed-drive unlock event live, scan the same three event kinds since the last boot, read the right log, provider and property names for each, and schedule the pending-key resend timer the same way.

Today the manager refers to BitlockerEventIdEnum members by their old names: Bitlocker782_VolumeUnlockedEvent, Bitlocker24652_FixedDriveVolumeCachedMounted and Bitlocker805_BurstStart. The startup path waits on a Polly policy that retries forever until `eventListener.ListenEventLogEvents` returns a subject. It subscribes that subject to the volume-unlocked event in the BitLocker Management log. On the boot-time scan it calls `ReadSurkEventViewer` three times from the last reboot timestamp: cached mounts, manual unlocks and auto unlocks. The cached-mount member is special in two places. `ReadSurkEventViewer` reads it from the System log under the BitLocker-Driver provider, and `ProcessBitlockerEventAsync` reads its "Volume" and "OptionalGUID" properties instead of "VolumeMountPoint" and "ProtectorGUID".

The enum these references resolve to has renamed its members. The mapping I'm applying is FixedDriveUnlock for the old 782 volume-unlocked member, OsDriveUnlock for the old cached-mount member and OsDriveUnlockApiManagement for the old 805 member. The names alone don't prove the numeric IDs line up, so I still need to confirm that each new member carries the same value as the one it replaces. The event model casts the member to long, so a wrong value would quietly query the wrong event. The existing log line already says "For Fixed Drive Unlock Event", which fits FixedDriveUnlock.

The cached-mount special-casing is the part that needs care. Every comparison that picks "System" and the Driver provider, and every one that picks "Volume" and "OptionalGUID", has to move to OsDriveUnlock together. If one of them stays behind, cached-mount events get parsed with API property names, or the reader looks in the wrong log. The name OsDriveUnlock reads oddly for what the comments call a fixed-drive cached mount. I'm not renaming the comments' meaning, only the enum reference. Behaviour should stay identical.

Two names no longer resolve on their own. `Policy` probably collides with another type now in scope, so I qualify it as `Polly.Policy`. I don't want to add or reorder usings, because that could shift resolution elsewhere in the file. `TimerThread` likewise needs qualifying as `VELVEREN.Win32.Agent.Entity.TimerThread` for both EventKey.SendSurkPendingKeys and Recurrence.ONCE. The EventKey goes in `UnsubscribeAllEvents` and in `SubscribeAsyncFromTime`, so the job unsubscribed and the job scheduled use the same key. A mismatch there would break the "at most one retry job" rule. A using alias is an option, but explicit qualification keeps the change local. It also matches how sibling files are being fixed, such as the fully qualified `SampleType` references in the helper and drive manager.

Other files in the module are being moved to the same entity types with their own renames, such as protector status and protector type members. This file doesn't touch those, but the module only builds once all of them are consistent. Any other callers of BitlockerEventIdEnum in the project probably need the same renaming and should get a look.

Tests should pin down four things. The live subscription asks for exactly the FixedDriveUnlock ID in the BitLocker Management log from the BitLocker-API provider. An OsDriveUnlock read builds its event model with "System" and "Microsoft-Windows-BitLocker-Driver". The other two IDs use the management log and the API provider. Property lookup picks "Volume"/"OptionalGUID" only for OsDriveUnlock, and the protector ID is wrapped in braces. On the send path, a failed sample should unsubscribe SendSurkPendingKeys and schedule one ONCE job at the given next-attempt time. A check that the enum's numeric values match the documented event IDs would guard the mapping as well.